Several controller actions check the caller's session twice. The first check rejects a bad token with "身份识别错误，请重新登录！". A second check later decides whether to limit results to the salesperson's own customers, and it writes the session into the same user variable again. The user object that filtering relies on should come from the first successful lookup. The later check should only act as a yes/no gate and should not replace that object. Behaviour should otherwise stay the same: salespeople see only their own customers' receivables or waybills, and other roles are not restricted.

In each of these actions the code reaches a block commented "如果当前是销售员则只查当前销售员客户下面的应收", or a similar one. The block calls CommonFunctionHelper.ValidSession(token, out us) and then uses us.UserId or us.PostName to build a StaffModel or to set SalerId. That same out variable, whether us, User or userSession, is already in use earlier in the method. In several places the code just before this block returns with the "身份识别错误" message, so the session was probably fetched and checked there already. The second call therefore only re-fills a variable the method already holds.

I see two problems with that. The user identity for the whole request can be swapped out partway through, so the staff lookup could run against a different session object than the one that passed the entry check. Also, anyone reading the code cannot tell which call actually supplies `us`. I want one place that sets it, with the later call kept only for its boolean result.

I could remove the second ValidSession call entirely, because the earlier check has already passed. I prefer to keep the call and pass a discard as its out argument. That keeps each if-block's condition exactly as it is, so I don't have to reason again about what happens on each branch if the call were gone. The change is the same mechanical edit at every site, across this controller and three related ones, which use us, User and userSession. I still need to confirm at each site that the variable is actually assigned before the block. If it is a local, the compiler's definite-assignment check will flag any method where it is not. If it is a field, such as User may be, nothing will warn me, so I will read those methods by hand.

There are edge cases to watch. If the earlier assignment can leave the variable null while the second ValidSession still returns true, then `us.UserId` would now throw where it previously worked. The waybill code already guards with userSession == null. The receipt paths do not, so each entry check needs a look. The PostName comparisons, "销售员" as an exact match in some places and Contains("销售") in others, stay unchanged.

A test should pin down the outcomes. A salesperson token should get results filtered by their own UserId or SalerId. A non-sales token should get unfiltered results. An invalid token should still get the re-login message. Ideally the test also checks that the staff lookup receives the user from the first validation.